When the stimulator search hits a port that is listed but can't be opened, for example because another program holds it, the search gets stuck retrying that same port forever. The device behind it is never reached. A port that fails to open should be skipped like a silent one, so the search moves on and still finds the stimulator.

Today the connect step asks for the connected device list and picks the entry at CurrentDevicelistNumberToTry. If OpenDevice succeeds, it logs "Reading Port:" with the port name, advances the sequence and returns. If OpenDevice fails, nothing records the failure. The sequence stays on this step and the next tick tries the same entry again. A busy port at the front of the list therefore blocks the search indefinitely. I will treat a failed open the same way as an entry whose name check fails: call DeviceNotFound() and return. That path already moves the index past the entry, reports "no devices" once the end of the list is reached, and lets the DISCONNECTED case restart from entry 0. Reusing it is simpler than adding separate retry bookkeeping. The comments describing the skip logic need updating to match.

The existing startup test should become one where a busy device sits ahead of the silent one. It should assert that DeviceNotFound() appears in the log and that "Reading Port: ttyUSB0" never does, because the busy port never opens. It should also keep the ordering check that ttyUSB1 is read before ttyACM0. The test-side SerialDevice probably needs a Busy property that makes the open fail, which I still need to wire in.